The device-control helpers in the shared services class take parameters named UserID, Type, ID, FileID and Angle. Callers that use named arguments cannot tell which "Type" or "ID" is meant. The last argument of the angle call is also not a degree value. I want these parameters to read clearly as a user id, a control type, a device id, a file id and an adjustment type.

Separately, code that edits a file on its own, with no device or wall behind it, has to invent a type and an id just to call Ws_FileModify. It should be callable with only the user, the operation and the file id.

Ws_ControlDeviceRestart, Ws_ControlDevicePlayFile and Ws_ControlDeviceAngle are thin wrappers. Each turns an eControl value (Restart, PlayFile, AngleConform) into a byte and forwards to Ws_ControlDevice. PlayFile puts the file id in the Para slot with brightness 0. Angle passes its last argument into the slot after that. The wrappers are fine, but their parameter names (UserID, Type, ID, Angle) are vague. Angle is probably misleading, since the value behaves more like an adjust selector than an angle. I rename them to userId, controlType, deviceId, fileId and adjustType, and leave the forwarding order and the catch-and-return-false handling as they are. Renaming is source-breaking only for callers that pass these by name, so those call sites still need a look. The XML doc comments still name the old parameters and should probably follow.

For file edits, Ws_FileModify currently requires UserID, Type, ID, FileId and Operation. For a file that is not tied to a device, Type and ID carry nothing. I could make them optional parameters, but they sit in the middle of the list, ahead of FileId. So I add a three-int overload, (UserID, Operation, FileId), that forwards with Type and ID as 0. A 3-argument call and a 5-argument call cannot be confused during overload resolution. One trap is that the short form puts Operation before FileId, while the long form is FileId then Operation. A caller switching between the two could swap them silently because both are ints.

A test should check three things. The short overload must deliver FileId and Operation into the correct positions of the long form, with Type and ID both zero. PlayFile must still send its file id as Para with brightness 0. The angle wrapper must still pass its fourth value into the same slot after the rename.